The record-level occurrence tests do not line up with the shared testing vocabulary. They compare the maximum-occurrence kind against a "star" member. They emit pass/fail outcomes and levels under their own older names. Sibling record and transaction tests each use yet another spelling for the same ideas. So the checks do not agree with each other, and they do not build against the common result, level and max-occur definitions. Every minimum/maximum occurrence test and the level-2 dependency gate should report through that one shared set of outcomes and levels. Their pass/fail behaviour must not change.

Right now `AddTestMaxOccur` reads `fldDef.Ele_MaxOccur.Value` and counts fields with `CountFieldsByNumber`. It passes when the max-occur kind is `Star`, or when the count is at most the limit, and fails otherwise. `AddTestMinOccur` passes when the count is at least the minimum. Both record a `ResultMrt` at `eLevel.Level1` with `eResult.Pass` or `eResult.Fail`. Further down, the record only runs the dependency tests when `ParentTransaction!.TestingOptions.ShouldExcludeTestLevel(eLevel.Level2)` is false.

The problem is naming drift, not logic. One kind of maximum, "no upper bound", is spelled `Star` here. It is `Variable` in the tagged-field record code, `Unbounded` in the transaction occurrence tests, and `Unlimited` in the dependency tests. Outcomes are `Pass`/`Fail` in some places and `Passed`/`Failed` in others. Levels appear as `Level1`, `Level2`, `FIELD`, `Transaction` and `Logical`. The shared definitions settle on `MaxOccur.eMaxOccurType.Unbound`, `eResult.Ok`/`eResult.Error` and `eLevel.L1`/`eLevel.L2`, so every call site has to move to those names.

I could add aliases on the enums so the old spellings keep compiling. That would keep five names for two levels, and it would leave the mapping of `FIELD` versus `Logical` versus `Transaction` implicit. It is cleaner to map each caller explicitly. Field and record occurrence checks become `L1`. Transaction-level and dependency checks, which the comment already calls Level 2, become `L2`. The exclusion gate then uses the same `L2` that those dependency results are tagged with, which is the point of the gate.

The behaviour must stay exactly as it is. An unbound maximum passes whatever the count, and the numeric value is ignored. The limits stay inclusive: max 2 with 2 present is `Ok`, and with 3 present it is `Error`. Min 1 with 0 present is `Error`. A minimum of zero still always passes. The message text, the test name built by `TestNameFormatterMrt`, and the `MrtTestReference` wrapping stay as they are. Only the enum members change. I also need to keep the early return on the excluded level intact, including the reliance on a non-null parent transaction.

This file probably no longer needs the `Library_AN.Testing` import once these names resolve from the shared definitions, so I'll drop it. I still need to confirm that nothing else in the file uses that namespace. The other files need the same treatment: the tagged-field record's subfield occurrence tests, the transaction-level min/max tests, and the dependency presence and max tests, including the "unlimited" wording in their description. Some of them also need a `SubElements` alias so `MaxOccur` resolves unambiguously. Any remaining references to the old members elsewhere in the project still need a search.

Tests should pin down these cases. For maximum: at the limit is `Ok`, one over is `Error`, and an unbound maximum is `Ok` even with a large count. For minimum: below the minimum is `Error`, and a zero minimum with no fields is `Ok`. Record-level occurrence results should carry `eLevel.L1`. When level 2 is excluded in the testing options, no dependency results should be added. When it is included, they should appear, tagged `L2`.